Reel spin speeds and the delay between successive reels stopping cannot be set from the slot machine's XML config. Designers want to tune normal, free-spin, slow-down and wind-up speeds and the stop stagger per machine without touching code. Machines whose config omits these values should keep sensible defaults.

The config loader in SlotsMachineDB already reads a group of per-machine settings from the XML node. It uses ConfigValue with a default string for scalars and ConfigList for lists such as the icon counts, whose entries it parses to int. The reel motion values RowSpeed, RowFreeSpeed, RowSlowSpeed, RowUpSpeed and RowStopDelayTime are never filled from the node. That means they probably get set elsewhere or keep whatever they start with, so every machine behaves the same. I should check where they are declared and confirm they can be assigned here.

I will read them with the same ConfigValue(node, name, default) pattern as the neighbouring settings. The defaults are 30, 40, 5 and 10 icon heights per second, plus 0.2 seconds between stops. Older configs that lack these keys then still load. The speeds parse with int.Parse and the delay with float.Parse. float.Parse depends on the current culture, so "0.2" could fail in a locale that uses a comma as the decimal separator. That needs a look. A test should load a node with and without these keys and check both the parsed values and the defaults.